Updating a student does not honour the concurrency stamp reliably. A stale stamp should be rejected with a conflict, and omitting the stamp should let the update through. The update path that also creates a login account must follow the same rules.

Today `ObjectMapper.Map(input, student)` copies every matching member of `StudentUpdateDto` onto the entity, `ConcurrencyStamp` included. If the client sends no stamp, the entity's stamp becomes null. The later `SetConcurrencyStampIfNotNull` then does nothing, so the stored stamp is not restored. That call also sits at the very end, after the account-creation branch for `IsReCreateUser` and the school-unit lookup. That branch probably does its own persistence, so the stamp the client sent is applied late and checked against the wrong state.

I will make the mapping ignore `ConcurrencyStamp` and call `SetConcurrencyStampIfNotNull` right after the map. Then a null stamp keeps the loaded value, and a supplied stamp is in place before any other work runs. I still need to check that nothing else relies on the mapper copying the stamp.

The test should do three things on one student. First, attach an account via `IsReCreateUser` with the fresh stamp and confirm the user exists. Second, resend the now-stale stamp and expect 409. Third, send a null stamp and expect 200.